Three local variable names in this file are hard to read: the loop variable over the path tokens is called `cryptid`, the character array in `MakeTitle` is `titv`, and the matrix built in `translate` is `tcatm`. None of them says what the value holds, so anyone reading the path parsing, title shortening or transform code has to puzzle out what they are. They should get descriptive names, and the behaviour of all three methods must stay exactly as it is. This is a readability cleanup only.

The names in question are all locals. In the token loop, `cryptid` is each entry of `tkns`. The code looks for the first character that is a space, a digit, a minus sign or a dot, splits the token there into the operator and the numeric data, and then scales that data. In `MakeTitle`, `titv` is the title after `Ravel`. Its row count is checked against 60, and if it is longer the title becomes the first 54 characters joined with " ... ". In `translate`, `tcatm` is a 3x3 matrix: the identity with its last row set to x, y, 1, which then premultiplies `CTM`. Why the names are so unclear is not evident. They just obscure what each value means.

I plan to rename them to `token`, `titleChars` and `translation`. Those names follow what the nearby comments already say: "separate the operator from the numbers", "Titles over 60 characters", and "premultiplies the CTM". I am not going to restructure anything else. I could, for example, pull the `Reshape`/`Plus`/`Take` expression into a helper that builds a translation matrix, but that would change the code's shape. Keeping to a pure rename keeps the risk near zero.

Before renaming I have to make sure each new name does not clash with another local, a parameter or a field in the same scope. `token` is the one to check most carefully inside the loop's enclosing method. Because the variables are locals, nothing outside these methods can refer to them, so no other file has to change. It is enough that the project compiles and the existing behaviour stays the same. If there are tests, they should pin down three things: a token like "M10 20" still splits into operator "M" and scaled numbers, a title of 61 characters comes out as 59, and `translate` still produces the same CTM.